The check that runs before a simulated tap on a UI element climbs the element's parent chain twice: once to see whether it sits in a scrolling list, and again to find a CanvasGroup that lets touches through. It does the same work twice on every tap. It should climb the chain once, and still give the same errors in the same order of precedence.

Right now the method first reads the element's position. It walks from `c.transform` up to the root, ORing in whether any ancestor has a `ScrollOptimization`. Next it runs the off-screen test for non-list elements on a canvas whose `worldCamera` is not `Camera.main`. Then it walks the same chain a second time and throws on the first CanvasGroup with `blocksRaycasts` false. Both walks call `GetComponent` on every ancestor. There is nothing the second walk needs that the first could not collect.

I'll fold them into one loop. It gathers `inList` and remembers the nearest non-blocking group in a local. It records only the first such group, so the error still names the closest one, as the old early throw did. I can't throw from inside the loop, because the off-screen error must still win when both apply. So the loop only records, and the throws come after it in the old order: off-screen first, then "does not take touches". Reading `position` after the loop changes nothing.

Tests should pin three things. An element that is both off-screen and under a non-blocking group reports off-screen. With nested non-blocking groups, the nearest one is named. A list cell outside the screen bounds is not rejected.